The reference-loading stage that the code details pass calls "Types" does far more than collect type names. During it, the pass also records shared fields, method signatures, enum members and designer components, and probably indexers and members inherited from assembly base classes too. Anyone reading a check against "Types" assumes only type declarations are handled there. That leads to wrong guesses about where something gets recorded, and to new work landing in the wrong stage. The stage's name should describe everything that happens in it. Nothing the pass produces should change.

Throughout the code details pass, each declaration kind checks `passKind` against `ReferenceLoadStage` values to decide what to record. In the `Types` stage the pass does a lot. It registers class, structure, interface, enum and delegate names through `_g361._g366`. It records enum members through `_g856._g859` and method signatures through `RecordMethodSignature`. It collects `InitializeComponent` designer components and examines field declarations for the `Shared` keyword. So `Types` undersells the stage. Statics are clearly handled there. From how the stage is used elsewhere, indexers and assembly base class members probably belong to it as well, though I still need to confirm those call sites.

The fix is to give the stage a name that lists what it covers: `TypesIndexersStaticsAndAssemblyBaseClassMembers`. It is long, but it is honest. Anyone adding a new kind of declaration can see from the name which stage already gathers that kind of information. I am deliberately leaving each comparison as it is and changing only its target. In particular, the enum branch keeps its combined condition, where the renamed stage or `Members` enters member-list parsing and only the renamed stage calls `_g856._g859`.

I considered two alternatives. One is to split the stage into separate stages for types, statics and indexers. That would change the order in which things get recorded. Later passes likely depend on everything from this stage being present together, so a split is a behavioural change and does not belong in a naming cleanup. The other is to keep `Types` and add a comment on the enum. That leaves every call site misleading, and the call sites are where people actually read it. A rename is the smallest step that fixes what readers see everywhere.

The rename has to reach every place `ReferenceLoadStage.Types` appears. In this file that covers a lot of ground: the generic-parameter branch, the enum body and enum declaration handling, the designer component block, method and delegate handling, the constructor path, class, structure and interface declarations, and field declarations. The enum definition itself and any callers that pass this stage in live in other files, and they have to change together or the build breaks. I also need to check whether anything depends on the member's name as text, such as `ToString()` in logging, `Enum.Parse`, or saved settings, because those would quietly behave differently. If the enum values are implicit, the member must stay in the same position so the underlying integer does not move.

There are a few edge cases. Some conditions combine the stage check with something else, such as `_g1749._g1766(line)` in the method branch, or the `Members` alternative in enum handling. Those must keep their exact shape. The `m_bUseGenericTypeParametersInConversion` paths nested under the stage check are untouched apart from the name they test.

Since behaviour is not meant to change, the compiler is the main check: any reference I miss will fail to build. Beyond that, existing conversion tests should produce identical output. A focused test would help pin this down. It would run input containing a class, an enum with members, a `Shared` field and a designer `InitializeComponent` block through the pass. It would then check that type names, enum members, the shared-field recording and the lower-cased designer component list all come out of the renamed stage exactly as before.